In UIPlaying, two local variable names are misleading. The camera-mode toggle stores its new state in `toPlayCnn`, a name that says nothing about the in-car camera it controls. The hint-hiding loop uses `tag` for a child GameObject, which reads like Unity's tag concept. Rename both so the code says what it does, with no change in behaviour.

When `btnCarmeraMode` is pressed, the handler flips the active state of `currentCar.CameraCarIn`. It saves the new state as 1 or 0 through `GameData.saveCameramode`, then applies it with `SetActive`. The boolean carrying that state is called `toPlayCnn`, which is opaque. It really means "the in-car camera will be on", so `isCameraIn` fits. Later, the loop over `distanceHintObject.transform` holds each child GameObject in a variable called `tag` and disables its `GUITexture` when one exists. Calling it `tag` suggests a GameObject tag string or `CompareTag`, so `child` matches what it actually holds.

Both variables are locals, used only inside their own blocks, so renaming them cannot affect anything outside. The saved value, the toggle logic and the loop bounds all stay exactly as they are. I am keeping the repeated `GetComponent<GUITexture>` calls and leaving the `btnCarmeraMode` typo alone. That field may be wired up elsewhere, and this change is meant to be a rename only. No test needs to change. A quick check that the camera toggle still persists its state and that the hints still hide is enough.